On the activity entry form, the cells for the activity, workers, equipment, origin and destination locations, productive cycle, stage, discard reason, target and assessment cannot be used. Tapping them should open a picker and write the choice back into the entry. Dependent pickers should only offer items under the parent already chosen. Changing the origin locations should reload the matching lots. Changing the activity should bring in its default workers, equipment and products. Without this, an entry can only be filled in by scanning codes, which is slow and error-prone in the field.

The page already has a pattern I can follow. The new-company cell sets a per-cell flag, awaits a picker from Utilities.Helpers.List and then clears the flag, so a double tap does not open two pickers. The cancel button has a similar flow. What is missing is the same wiring for every other section of the entry. I will write one tap handler per cell in that style. Each needs its own guard field, and those fields still have to be declared. The XAML cells also need to point at these handlers.

Single-choice fields use CallSingleSelectableListAsync. The callback casts the ListView's SelectedItem, copies the Id and Descricao into AtividadeLancamento or its AtividadeLancamentoLocalizacao, and calls UpdateScreenAsync for the matching ETableSection with false. The activity is the one exception: it passes true, because choosing a new activity has to load its default workers, equipment and products. Some lists depend on an earlier choice, so I fetch their items first and pass them in:
- destination sub-locations come from GetFullByLocalizacaoAsync on the destination IdLocalizacao;
- destination specific locations come from GetFullByLocalizacaoSubAsync;
- stages come from GetAllByCicloProdutivoAsync;
- assessments come from GetAllByIdAlvoAsync.

Where the parent id is nullable I use GetValueOrDefault. With no parent chosen, the query probably returns an empty list rather than throwing, but that still needs a check.

Multi-choice sections work differently. They go through the UpdateLancamentoAtividadeProperty overloads, which clear and AddRange into the existing ExtendedList. I do not assign a new list, because the OnAdd subscriptions must stay attached. AddRange raises OnAdd once, so the section refresh belongs in matching OnAdd handlers rather than in the picker callback. This also means scanned input and picker input refresh the screen the same way.

Workers and equipment are a special case. Their pickers show every row and mark the selection on the row itself, so I pass all Items, not SelectedItems. For origin locations, sub-locations and specific locations I take SelectedItems and unwrap .Item. Origin sub-locations are filtered by the joined ids of the chosen origin locations, and specific locations by the chosen sub-locations.

The OnAdd handlers first check _dontrefreshscreen, so bulk loads such as reading a draft do not trigger a refresh per list. There are two edge cases:
- An emptied location list only calls UpdateDisplayText. After a real change I refresh the section and then call LoadLotesByLocalizacao(true), as after a scanned location. That keeps lots already on the entry with their values, adds new ones selected, and drops lots no longer found.
- For lots, if none is selected I only update the display text; otherwise I refresh the lot section.

One weakness is that an exception inside a picker call would leave its guard flag set. That is worth noting, but it does not differ from the existing handler.

Tests should cover these points:
- Picking a dependent item offers only the children of the parent.
- Picking a new activity loads its defaults.
- Changing origin locations reloads the lots, selects new ones and keeps existing rows.
- Clearing a location list updates only the display text.
- Worker and equipment rows keep their unselected entries.
- Bulk loads under _dontrefreshscreen do not refresh any section.